The button bar's scroll arrows do not move the buttons. The centre panel is a plain panel, so setting its scroll position has no effect. The right arrow lets the offset grow without any limit. The arrows' enabled state is computed from a scroll position that never changes. Disposing the bar also pumps pending messages, which can swallow a quit that is still queued and leave the program's message loop running for ever. I want the arrows to slide the buttons left and right and to turn off at the ends, and disposal must not hang the application.

Today pulsanteSinistra_Click and pulsanteDestra_Click change x by DeltaX, clamp it at 0 on the left only, and assign pnlCentrale.AutoScrollPosition. AbilitazionePulsantiScorrimento reads AutoScrollPosition.X to decide whether each arrow is enabled. The panel does not auto-scroll, so that value probably stays at zero. The buttons therefore never move, and the arrow states never reflect any real offset. I can't turn on AutoScroll, because a scrollbar would show up inside the bar. Instead I set a negative left Padding of -x. The docked buttons follow the padding. DisplayRectangle.X then reports the same shift, so AbilitazionePulsantiScorrimento can compare MaxLarghezza plus DisplayRectangle.X against the panel width, and test DisplayRectangle.X below zero for the left arrow.

The missing right-hand clamp then stops mattering. Once the last button is in view, the comparison disables btnScorriDestra, so x cannot be pushed further by clicking. The left clamp at 0 stays. I'll update the comment on the left clamp so it describes the right-hand behaviour correctly.

In Dispose, the Application.DoEvents calls around tmrMenu.Stop were meant to flush a queued Tick. The problem is that a DoEvents running during teardown can pull a queued WM_QUIT off the queue. The main loop then never sees it and never ends. Stopping and disposing the timer without pumping is enough, so I drop both calls and explain why in a comment. A test should check three things: that clicking the right arrow actually shifts the buttons' positions, that the arrows enable and disable at the ends, and that disposing the bar during shutdown lets the application exit.